Server-reply handlers across the client test success by comparing `header.code` to a bare literal `0`. Success checks should read the same everywhere and say what they mean. That keeps the handlers easier to read and stops them drifting apart if the success code is ever touched.

In this panel, `OnChoose1on1Complete` and `OnEnrollGameComplete` both branch on `header.code == 0` before they parse the reply and play a sound. Many other handlers do the same thing with the same raw literal, some with `== 0` and some with `!= 0`. A reader has to know that 0 means success. Nothing ties the handlers to one definition, so a slip in a single place would go unnoticed.

I want the meaning to live on `Header` itself as a named constant, `Header.SUCCEED`, set to 0. Every handler can then compare against it. I am choosing this over a helper method, because the change stays a mechanical swap and the equality and inequality forms keep working as they are. With the value at 0, behaviour does not change. I still need to check that the constant's type matches `code`, and I should search the project for any `header.code == 0` checks I have missed.